The user-name correction dialog misbehaves. Opening it for a user often shows the wrong or an empty name, because the box keeps whatever it held when the form was first built. The modal open path also conflicts with how the form is first displayed. Clicking Accept with a blank box still updates the database with the previous value. Opening should show the right name in a proper modal dialog, and a blank box should write nothing.

Today Open calls CreateInstance, makes the instance an MDI child of parent, calls Show and Activate, then sets userToFix and calls ShowDialog. The constructor fills txtUser from userToFix, but userToFix is only assigned after CreateInstance. A freshly built form therefore shows the previous name, and a reused instance never refreshes at all. Calling ShowDialog on a form that is already shown as an MDI child probably fails in WinForms, since a modal form cannot be visible already or be an MDI child. So I set userToFix first, then create the instance and write userToFix into txtUser explicitly so a reused instance is refreshed too. I drop the MdiParent, Show and Activate calls and use ShowDialog(parent) so the form is owned by the caller. I keep the constructor assignment and update its comment to say Open refreshes the box.

In cmdAccept_Click, a blank trimmed box currently skips the encryption but still runs the UPDATE with whatever userToFix held, which could be the raw unencrypted name. An early return on blank text means nothing is written and the dialog stays open. The comment needs to match. Tests should check that a second Open with a different user shows that user, that Open returns the dialog result without throwing, and that Accept with whitespace-only text issues no NonQuery.